The inventory slot positions are computed with a row stride fixed at three. If the store width differs from three, slots overwrite each other or some stay unset, and the inventory grid lays out wrongly. Positions should follow the configured grid width. Redundant string conversions should also be cleaned up.

The position setup in Inventory allocates Vec3_pos with InventoryMaxSize_orignal() entries. It then loops k over i_storeSizeY rows and j over i_storeSizeX columns, but it stores each position at index k*3+j. That only holds when the grid is exactly three wide. A wider grid makes indices from different rows collide. A narrower grid leaves gaps, and the last rows can run past or fall short of the real slot count. I'm making the row stride i_storeSizeX, matching the loop bound, so every (j,k) maps to a unique contiguous index. Nothing is hardcoded to three anymore. I should check that InventoryMaxSize_orignal() equals i_storeSizeX*i_storeSizeY, because the new indexing depends on that for its upper bound.

In the item-naming switch, "item_life".ToString() and "item_mana".ToString() are no-ops on string literals, so I'm dropping the calls. This is part of the same tidy-up of literal ToString calls in UIManager and has no behavioural effect. A test should build grids with widths other than three and check that each slot gets the expected XYZ with no overwrites.